On devices set to German, and probably other cultures whose short date uses dots, the day-and-month date from GetDayMonthDate loses its separator. For 5 December it comes out as "0512" instead of "05.12". The day and month should keep the culture's own dot separator, as slash and dash cultures already do, so the date stays readable.

Right now the method takes the culture's ShortDatePattern and deletes every character except d, M, slash, space and dash. That drops the year, and then one leading or trailing slash or dash is trimmed off. A dot is not on that allowed set. So for "dd.MM.yyyy" the dots go away along with the year, the pattern becomes "ddMM", and the day and month run together. The trimming never fires because nothing is left at the edges.

I'll keep the same whitelist approach rather than write per-culture logic. The dot goes into the kept characters, and it also goes into both the start and end trims, so the stray dot the year leaves behind is removed. "dd.MM.yyyy" then becomes "dd.MM.". Trimming one trailing dot gives "dd.MM". Only one character is trimmed at each end, so patterns with dot plus space (like "d. M. yyyy") may still leave a stray separator and need a look. The test should run under German and assert "05.12" for 5 December 2024. It should restore the previous language afterwards so other tests are not affected.